In the many-to-many child handling of the import code, the local that holds the link object joining the current card and its child is named `ch`. The name reads like the child itself, which makes the code misleading. Give it a name that says it is the link, with no change in behaviour.

For each many-to-many child uid, the current code looks in the packet for an object of `childMany.LinkEntity.Name` whose parent ref equals `CurrentObject.Uid` and whose to-ref equals the child uid. If none is found, it builds a new `ExchangeObject` for the link entity with a fresh Guid. Then it registers that object through `SimpleImportObject`. All of that stays. The problem is only that the variable is called `ch`. The comment above it already says a many-to-many child is "always registered through its link", so a reader expects to see a link and finds what looks like the child. That invites mistakes.

I am renaming `ch` to `link` at its declaration, in the null check, in the assignment of the new object and in the `Register` call. It is a purely local rename in the same spirit as the other cleanups across the import helpers, such as `isVoc` becoming `vocabularyNames` and `r` becoming `uidAttribute`. I choose `link` rather than something like `linkObject` because it is short and matches the comment. Nothing outside the method refers to the variable, so nothing else has to change. Existing import tests that cover reusing a link already in the packet and creating a new one should pass unchanged, because the behaviour is identical.